The hook event accessors for the InControl device managers wrap every handler in an explicit Delegate cast before passing it to HookEndpointManager.Add or Remove. Elsewhere the same accessors also cast the looked-up constructor or method to MethodBase. These casts are conversions the compiler already performs. They lengthen long lines and make the accessors harder to scan and compare. I want them gone so that each add and remove pair reads plainly and the files are consistent with one another. Hook behaviour must not change: attaching, detaching and IL modification have to target the same endpoints with the same delegates as before.

In this file, every static event (ctor, Destroy, Update, DetectDevice, AttachDevice, DetachDevice, FindAttachedDevice, FindDetachedDevice, SystemFindDetachedDevice, AddSystemDeviceProfile, AddSystemDeviceProfiles, CheckPlatformSupport and Enable) has an add and a remove accessor. Each accessor resolves the target through GetHookConstructor() or GetHookMethod with InstanceFlags or StaticFlags and the parameter types. It then calls HookEndpointManager.Add or Remove with the matching hook_ delegate type as the generic argument, passing value wrapped in (Delegate). The other InControl hook files follow the same pattern, except that their On-side accessors pass value without the (Delegate) cast. They also wrap the result of typeof(...).GetConstructor or GetMethod in (MethodBase), and the IL-side accessors wrap value in (global::System.Delegate) before calling Modify and Unmodify.

None of these casts does anything at run time. Every hook_ type is a delegate type, so converting value to System.Delegate is an implicit reference conversion. ConstructorInfo and MethodInfo both derive from MethodBase. Because the code compiles with the cast in place, the parameter probably accepts a Delegate and a MethodBase, and the compiler inserts the same conversions itself. The casts only add noise, and on lines that are already long because of fully qualified type names and parameter arrays. That makes it harder to check what actually matters: that each add and remove use identical lookups.

I'm dropping the casts and keeping everything else as it is. The resolution calls, the binding flags, the parameter type order and the generic type arguments all stay the same, so each add and its remove still resolve the same endpoint. An alternative would be to hide the call behind a small typed wrapper. That would change more lines than needed and add indirection without any benefit. Removing the cast is the smallest edit that makes the lines readable.

The one real risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify have overloads besides the one taking a Delegate, for example one typed on the generic parameter, then removing the cast could make the compiler bind to a different overload. I need to check the HookEndpointManager signatures before relying on this. For the MethodBase casts, a null result from GetConstructor or GetMethod passes through the same way with or without the cast, so a missing target behaves as before. The existing comments, such as the one about StaticFlags on SystemFindDetachedDevice and the one on delegate identity for Remove, stay accurate and can remain.

The same cleanup has to be applied across all the hook files in both the On and IL namespaces, including the UnityInputDeviceManager, OuyaEverywhereDeviceManager and PS4SimpleInputDeviceManager accessors. Otherwise the files end up half converted. Every Add must keep a matching Remove, and every Modify a matching Unmodify, with identical lookups, so I will review each pair side by side after editing.

Tests should confirm that behaviour did not move. Attaching a handler to an event such as Update or DetectDevice should make it run when the target runs. Detaching the same delegate instance should stop it from running. For a static target such as CheckPlatformSupport, the handler's return value should still replace the original result. For the IL side, adding and then removing a manipulator on a constructor should leave the constructor unmodified. A compile-level check that overload binding is unchanged would be useful too, because that is the only way this edit could change behaviour.